The JSONL record store names its generic type parameter T0, even though its own doc comment has to explain that T0 is the record type. The gateway monitor's Rates property is an unnamed pair of doubles, read back as Item1, so nobody can tell which rate is which without tracing the code. Both spots should say what they mean: the store's type parameter should plainly name the record, and the two rates should read as received and sent. Nothing should behave differently afterwards.

JsonLineStore is generic over T0, the record type. The parameter appears in the selector field and constructor, in Append, in Load's result list, and in both Deserialize calls, the one in Load and the one in the prune path. The class summary says outright that "T0 is the record type", which shows the name does no work on its own. I will rename it to TRecord in every place it appears and change that sentence to match. Generic parameter names are not visible to callers, since they write JsonLineStore<Something>. The rename therefore changes no call sites, and neither the serialized JSON nor the 120-day retention is affected. The lock, the start-inclusive and end-exclusive filter, and the JsonException handling stay the same.

In GatewayMonitor, Rates is (double, double)?. The low-rate streak check reads rates.Item1 and compares it against 0.5 while the measured speed is above 5 Mbit/s, which means Item1 is the received rate. I will name the tuple elements Received and Sent and make the streak check use rates.Received. I am choosing named tuple elements over a new record struct because the change stays small, and named tuples keep the same underlying ValueTuple type. Any code that still uses Item1 or Item2, or that deconstructs positionally, keeps compiling. I still need to check the places that assign Rates, probably in RefreshAsync, and any UI binding, to confirm that the first element really is received there too. If it is not, the new name would carry the wrong meaning forward.

No new tests are needed because nothing behaves differently. The existing tests for store round-trips and the streak reset should pass unchanged. A useful guard would be a test that ten consecutive readings above 5 Mbit/s measured with Received under 0.5 clear Rates.